Branch staff need a clear way to see where each student stands financially, and the branch's report pages for this need test coverage. For one student, the branch wants every movement: registration charges and payments, each with the running balance, a date filter, an Excel export, and the printable report data. It also wants a branch-wide summary with one row per student who has movements, showing what was charged, paid and still owed. The summary should filter students in debit or in credit, link each row to that student's detail, and export to Excel.

I want one test that builds a small, fully known ledger and checks both pages against it. I sign in as a branch user and create two students in that branch. Only the first student gets any movements. I add a class with a salary of 900000 and register the first student in it for 900000 on 1403/02/01. Then I record a cash payment of 400000 on 1403/02/05, linked to that registration through InsertCashPaymentRegistration. The correct figures are easy to state: 900000 charged, 400000 paid, 500000 remaining.

The detail page at /Branch/Report/FinancialStatus should first list the student as an option in its customer selector. Posting Customer_ID should then show a registration row ("ثبت نام") and a payment row whose cells give the amount paid and the balance left, 400000 followed by 500000. The date filter is the edge I care about most. An EndDate of 1403/02/02 falls after the registration but before the payment, so the payment row ("پرداخت") must disappear. That proves the filter really cuts rows by the movement date and not only by their display. For the Excel export I locate the column headed "مانده" and expect exactly the header, 900000 and 500000. This means the balance runs down through the two rows instead of being repeated as a total. The printable report data under /BRStimul/GetFinancialStatusReport should report two rows from SelectAllFinancialStatus with the same query string.

The summary at /Branch/Report/FinancialStatusSummary is where the second student matters. That student has no registration and no payment, so it should not appear at all. I check this in the Excel export, where the family-name column ("نام خانوادگی") must hold only the header and the first student's name. I compare against student.UserName, which I expect the sign-in helper also uses as the family name. That assumption probably holds, but it is worth a look in the helper. The Stimulsoft data under GetFinancialStatusSummaryReport should likewise report a single row. This guards against building the summary from a plain join over every branch customer.

For the status filter, Status 1 means in debit and must include the student with the three sums 900000, 400000 and 500000 in that order. The row must also carry a link to the detail page with that Customer_ID, so staff can drill in. Status 2 means in credit and must leave the student out. Status 0 in the export query means no filter. The summary export query also carries Department_ID, Term_ID, CustomerGroup_ID and empty dates as zero or blank. This mirrors how the page's own form probably submits them, so the export and report routes get exercised with defaults rather than missing parameters.

I assert adjacent table cells by matching a newline plus the view's indentation between them. That ties the test to the view's formatting, but it is the simplest way to be sure the numbers sit in the right order in one row. Matching each number separately would pass even if the columns were swapped. If the view's markup changes shape, these assertions need updating along with it.

Nothing else in this test file has to change. It follows the existing SignedIn.Run pattern and the same Send/Get helpers the neighbouring report tests use. The dates go through GlobalFunctions.ConvertPersianDate so that they compare cleanly with the Persian dates the filters accept.